On the last invoice of an order, sales tax is charged on all remaining setup charges, including ones marked not taxable. A non-taxable setup charge should still be billed in full but kept out of the taxable amount, so the invoice's sales tax comes out right.

Right now the setup-charge getter returns TotalSetupCharges minus InvoicedSetupCharges whenever m_bIsLastInvoice is set and the invoice has setup charges. It does this before it ever checks TaxableOnly, and the comment says the flag is ignored on purpose. So when the tax calculation asks for the taxable setup amount on a final invoice, it gets the full remainder, and a charge with DealerTaxable set to None gets taxed. I want the last-invoice shortcut to apply only when TaxableOnly is false. The billed amount stays the full remainder. The taxable query then falls through to the per-charge flag logic further down, which probably already handles taxability for non-final invoices. That still needs a look to confirm it counts the right charges on a final invoice.

A test should build an order whose invoice bills a line of 2 at 50 with Tax3 of 8, plus a 100.00 setup charge with DealerTaxable None. It should assert that txtSetupCharges shows 100.00 and txtSalesTax1 shows 8.00, meaning the line is taxed and the setup charge is not.